Only one mini-game is ever played: the stage list holds just the formichieri launcher, so the shuffle never reorders anything. The battle and chase stages should also be in the rotation. Pressing reset should also restart a run the way the menu does, not just rebuild the stages.

Today the stage list in Game1 gets only LanciaFormichieri. With one entry, n starts at 1, so the Fisher–Yates loop never runs and every run is the same single stage. MiniGameBattle and Chase exist as stages, so I add them to miniGames before the shuffle. That makes the order random, and the comment about the loop never running has to go. Chase's constructor probably needs `lose` set to false so that a new instance doesn't start out lost. That part still needs a look.

The reset key calls reset(), which rebuilds the stages and components but leaves isRunning untouched. The game then sits in whatever state it was in. I want reset to act like starting from the menu, so I call start() right after reset() rather than setting flags by hand. I still need to check what start() does if a run is already active. A test should press the reset key mid-run and assert that a fresh run begins. It should also confirm that all three stages show up in the list after setup.